The code in the Neighbor namespace reaches Unity members through a redundant `base.` prefix, for example in `OnDrawGizmosSelected`'s lookup of `Spatialized2DSound`. This makes it noisy and inconsistent with the rest of the codebase. It should be cleaned up to plain member access, and behaviour must not change.

Today `OnDrawGizmosSelected` gets a `Spatialized2DSound` from its own object. If it finds none, it falls back to the parent, but only when there is a parent. If it still finds nothing, it logs a message with the GameObject's name. The parent lookup and the log are written as `base.transform` or `base.gameObject`, while the first lookup already uses plain `GetComponent`. This class probably does not hide `transform` or `gameObject`, so the prefix adds nothing, though I should confirm that before dropping it. The other classes I am tidying have the same pattern. There I also drop `base.GetComponent` and `base.gameObject.GetComponent` in favour of plain `GetComponent`, remove extra parentheses around chained assignments, and rename a vague `num` to `fadeRate`.

I keep this purely cosmetic. The null checks, the order of the parent fallback and the log text all stay exactly the same. There is no logic to test beyond confirming the project compiles. The useful manual check is that selecting objects in the editor still draws the gizmos and still logs the same message when no sound component is found.